In the call view, a row whose calling party name contains an apostrophe, such as "O'Brien & Co", comes out broken: the data-value attribute ends at the apostrophe and the cell is mangled. Names with apostrophes or ampersands should show and carry through whole.

TariscopeViewHelper.GenerateRowBody builds each row's HTML from column names, column types and the row's values. It writes a String value both into a single-quoted data-value attribute and as the text of the td. The value probably goes in without HTML encoding, so an apostrophe closes the attribute early, and an ampersand stays a bare & in the markup. The fix is to HTML-encode the value the same way in both places, so that ' becomes &#39; and & becomes &amp;. Switching the attribute to double quotes is not enough, because a name with a double quote would break it the same way.

Other column types, such as the Int64 ID, should still render as they do now. Null values and the list of hidden columns need a look so that encoding does not change how they render. A test should call GenerateRowBody with an ID and a CallingParty of "O'Brien & Co", then assert the exact encoded data-value attribute and the exact encoded cell text ending in </td>.